The plot-sampling code in the action module copies the lookup result into a list and then shuffles it into a second list, which is redundant. Tidy it so the shuffled list is built directly from the lookup result. The plots selected should stay the same.

Right now GetEntities(filterParam).Value lands in plotResult. The code copies it with ToList into listPlot, then overwrites listPlot with OrderBy(x => random.Next()).ToList(). The first copy is thrown away at once, so it only costs an allocation and makes the code harder to read. I'll declare listPlot directly from plotResult.OrderBy(...).ToList(). The Random instance, the shuffle key drawn once per element, the nbPlotCurrent counter and the foreach stay the same, so the selection logic and the comments about it still hold.

One edge case is a null Value. Both the old and the new form throw on it, so nothing changes there. The companion cleanup elsewhere drops null guards on items, which probably assumes providers return non-null collections. I should check that GetEntities never yields null. Since the output is random, a test should check that every returned plot comes from the lookup, that no plot is repeated, and that the count cap is respected. It should not check a fixed order.